Players can't offer items at a gathering spot that asks for a specific item to summon its boss. Using the requested item from a hand slot while standing near the spot does nothing there. Using it near the spot should hand the whole stack over, so the summoning can progress.

In PlayerUse, using a hand item already loops over attackRangeScript.objectsInRange for other interactions. No branch yet recognises a placeable gathering spot. So the ToolSystem on that object never receives the item it lists in sacrificedItemNeededID. I'll add one more pass over the same in-range colliders. It matches objects tagged "Placeable" whose ToolSystem wants this item's itemID and has not already set spawnedBoss. For each match it passes the hand item to CheckSacrificedAmount, sets the slot's itemAmount to 0 so the whole stack is consumed, and resets clickTimer. Reusing the existing range list keeps the rule the same as the neighbouring interactions.

There are edge cases. GetComponent<ToolSystem>() assumes every "Placeable" object carries one, which probably still needs a check. If two matching spots are in range, the second one sees an amount of 0. Also, CheckSacrificedAmount gets the live item reference before the amount is zeroed, so it must read the amount immediately rather than keep the reference. A test should pin down three things: the stack is emptied, the spot's count rises by the stack size, and nothing happens once spawnedBoss is true.